Several test classes each carry their own private copy of the same input helper, which splits a "|"-separated script, repeats "N*line" entries and expands "click". Two of them also carry the same "back to the main menu" loop, and many repeat a long reflection chain that finds a type in the loaded mod assembly. The copies have already drifted: the race tests' helper expands "click" differently, and it opens the menu outside the loop. The tests should share one version of each, so fixes land once and new tests stay short.

In BotsRaceTests, Run splits the script on "|", reads an optional "N*" prefix and sends each line to h.Line. It handles "click" in its own branch that sends four lines. The TrackTests copy does the same job another way: it rewrites "click" into a "|"-joined string and splits that again. ToMain here only sends OemMinus until the main-menu text appears. The caller opens the menu with F1 first, when the screen lacks "text 0.055 0.2 ". In TrackTests, ToMain does that check itself. The reset of lastTick walks AppDomain assemblies for "IVMBReplay.net" and then the "IVMB_Replay." type, the same chain SlotTests, MenuTests and TrackTests spell out.

I'll move Run, ToMain and a ModType(name) lookup into the TestHost module as public members. Since it is a module, the test classes can call them unqualified. I take the TrackTests forms because ToMain opening the menu itself makes it callable from any state. The race setup then drops its own F1 check, and that flow stays the same: F1 when the menu text is missing, then OemMinus until Main Menu. A base class would also work. But the tests already go through TestHost.Start, so one shared module is simpler.

I need to check that no other test class keeps a private Run or ToMain. Those would probably shadow the shared ones or drift again. Nothing new is worth testing. The existing race, track, slot and menu tests should pass unchanged, and that shows the merged helpers behave like the old copies, including "N*click" repeats.